The GUI data helpers still get category indices, node lists and data types from the old MStructure.StructureFactory and the ParameterKind enum. They should take them from the database definitions and from DataHelper.CategoryIndex, so the view models, including MvvGraph, build against one consistent category model.

MvvGraph declares its _categoryIndex field and its CategoryIndex property with the bare type name CategoryIndex. Across the GUIDataHelper namespace, the category model now goes through DataHelper.CategoryIndex, which has members like Graphs, Results, Limits, Parameters, SubResults and Unknown. Other classes already refer to that enum fully qualified, as the MvvResult-style class does for its categoryIndex field. The bare name in MvvGraph probably resolved to the older enum that held ValueGraph, ValueDate and similar members, and those now get replaced or dropped elsewhere. The quickest fix is to qualify both the field and the property as DataHelper.CategoryIndex. I prefer that over a using alias, because the other classes already refer to the enum fully qualified. Nothing else in the class needs to change.

I still need to check every place that assigns MvvGraph.CategoryIndex, so that it passes a DataHelper.CategoryIndex value. A test should confirm that a graph's CategoryIndex round-trips through the property. It should also confirm that MvvCollection filters such as GetResults pick items by the new enum members.